The mobile search panel misbehaves in three ways. After a suggestion is picked, later edits that match that name send no request. A search still runs while the location field shows its default text. On Android, a successful locate leaves the button disabled and location running until the timeout. Picking, searching and locating should all recover promptly.

The pick handler sets selectName before assigning searchInput.text, so the value-changed event sees a match and sends no request. But selectName is never cleared. If the user later edits the field back to that same name, it still matches and no request goes out. I clear selectName right after the assignment and make the same fix in HouseTypeSearchPanel. The search guard only rejects an empty localInput. It should also return when the text equals defaultStr, because a search against the default text presumably means nothing.

On Android, the locate button and the timeout are released only by UpdateLoacateState, even after a city code arrives. In the success branch I stop location with CUserInterface.StartLocation("false"). I then re-enable localBtn, reset elpise and remove UpdateLoacateState from Updater. I do this only when the button is still disabled, so nothing is released twice. The failure path still relies on the timeout. Tests should cover re-typing a picked name, searching with defaultStr in the field, and a successful Android locate freeing the button at once.